The header comment at the top of the level-screens file has lines that run longer than the rest, and its wrapping is uneven. It should be rewrapped to a consistent width, matching the menu-screens file, so it reads cleanly in editors and side-by-side views. The wording itself should stay the same.

The file opens with a comment describing the level screens: "UI Root/PlayingLevel", "UI Root/PauseMenu" and "UI Root/EndOfLevel", the world cameras a 2D level is seen through, and the arrow prefabs and layers DragManager uses. The second line pushes past the others because "end-of-level" and the following phrase were packed onto it, while later lines are shorter. The menu-screens header in the partial Scenes class has the same problem, so I am rewrapping both to one line width.

I will reflow the words only, moving "bar," down and redistributing the remaining clauses so every line stays within about the same limit. I will change no wording, punctuation or quoted screen names, since other readers may search for those names. The code itself is untouched, so behaviour cannot change. The only thing to check is that it still compiles and that the text reads identically when joined.